Calling DeleteChild with a null argument is supposed to clear every child of the object. In this class, and in many sibling domain classes in the V4xx implementation, it does not. A null call clears only the first child checked, here the short-name fragments, and stops there. LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, FieldIref and the rest are left in place. Callers that tear down a subtree by passing null end up with stale children. A null call should clear all children. Deleting one specific child should behave exactly as it does now.

Today every branch of DeleteChild tests whether objectToBeDeleted is null or whether it matches a given child. It clears that child and then returns unconditionally. For a real child that is right: only one branch matches, so returning early is fine. For null, the first branch (ShortNameFragments) always matches and the unconditional return skips everything after it. The comment above that branch even describes this as intended. That is the bug, because the null check in every later branch is dead code.

The smallest change that keeps the existing structure is to make the return conditional, returning only when objectToBeDeleted is not null. Single-object deletion then stops at its match as before, and null falls through and clears each child in turn. I'll rewrite the comment to say that null deletes every child. I prefer this to splitting out a separate "clear all" path, because the same pattern appears in many sibling classes and a uniform edit is easy to apply and review. Some siblings use else-if chains where the first branch has no return. There the else has to go and a conditional return has to be added, otherwise null still stops after the first branch.

Edge cases: for collection branches such as Annotations, forwarding null to the collection's DeleteChild presumably clears it, but that behaviour still needs checking. The tail of the method past FieldIref also needs a look, so the last branch ends consistently. A test should call DeleteChild(null) on a fully populated object and assert that every child is cleared. A second test should delete one specific child, such as Desc, and assert that the others survive.